The picklists control calls an unqualified GetImage helper to build the status icons for its image collection. That helper is probably being moved into a shared command-bar utility module. This control should keep compiling and keep showing the same 16-pixel normal-state icons for each picklist status.

The loop pairs each StatusCodes entry with its IconIds entry. It turns the code into a description through Picklist.PicklistStatusToDescription and adds a 16-pixel xtpImageNormal image to ImageCollection under that description. It then adds an ImageComboBoxItem whose image index is the loop counter i. The image comes from a bare GetImage call. That call probably resolved to a helper that was inherited or imported, and I'm moving the helper into CommandBarUtilities, so the bare name no longer binds here.

The least intrusive fix is to qualify the call as CommandBarUtilities.GetImage and pass the same arguments. Adding a local wrapper would only bring back the duplication I'm trying to remove. Other controls that use the old bare GetImage still need a look, since they would fail the same way. A test should check that every status gets an image in ImageCollection, in the same order, so that the combo items' index i still points to the matching icon.